The assembly installer stops with "Cannot find .NET Compact Framework" whenever the compact framework registry key is missing, even in desktop-only mode, which needs nothing from it. Desktop users without the compact framework therefore can't install at all. Even when the key exists, desktop-only mode still puts the compact framework designer into the "Device Controls" toolbox tab, and if that tab is missing the Windows Forms toolbox entry is skipped as well. Desktop-only mode should install and register the desktop assembly without needing or touching anything from the compact framework.

Right now the installer opens SOFTWARE\Microsoft\.NETCompactFramework under LocalMachine. If the key is null, it shows the "Cannot find .NET Compact Framework" message and returns. The comment above the check says this happens before the mode is considered, so desktop-only mode ("d") ends there too. After that, installPath is read from the key's sdkInstallRoot value. Later, the toolbox registration always fetches the "Device Controls" tab through ToolBoxTabs.Item, activates it, deletes any existing AddinName entry, and adds the Windows CE designer DLL built from installPath. Only then does it move on to the "Windows Forms" tab.

Ignoring the mode is the cause of both problems. A desktop-only install depends on compact framework state in two places where it shouldn't. The early exit blocks it outright. The toolbox step adds a device designer the user never installed. Worse, if the "Device Controls" tab doesn't exist, Item throws, and the outer catch then skips the Windows Forms registration, which is the one desktop-only mode actually needs.

The fix follows the mode in both places. The early exit should fire only when the key is missing and mode is not "d". Compact and full installs still fail early with the same message, because they really need sdkInstallRoot. I'll write the exception with StringType.StrCmp against "d" (binary compare, third argument false), since the mode should already be set by this point even though the old comment implies otherwise. Once "d" can get past a null key, the GetValue call needs a null-conditional so Conversions.ToString gets null rather than a null dereference. In the toolbox section, the whole Device Controls block goes inside a condition for mode "f" or "c": the Item lookup, Activate, the delete-then-add, and the AddinName copy-back. That way desktop-only never runs it. I prefer this to wrapping the Device Controls lookup in its own try/catch. A catch would hide a real failure in full or compact mode, and desktop-only would still try to add a designer it didn't install.

There are some edge cases. In "d" mode with no compact framework key, installPath is null. I still need to check that nothing on the desktop path concatenates it. Probably only the compact copy steps use it, but that has to be confirmed. In "d" mode with the key present, installPath gets set but the Device Controls tab is left alone, which is what we want. In "d" mode AddinName is never changed by the copy-back, so the Windows Forms lookup and path use the original name. For "f" and "c", behavior should stay exactly as it is now, including the outer catch skipping Windows Forms when Device Controls is missing.

I don't expect anything else in this file to need changes, apart from rewording the comments that describe the old unconditional behavior. Any other mode-dependent steps that read installPath still need a look to confirm they're gated the same way.

Tests should cover these cases. "d" with no compact framework key continues and registers the Windows Forms item. "c" and "f" with no key still show the message and stop. "d" never touches the "Device Controls" tab, even when that tab is missing. "f" and "c" still delete the existing entry, add the designer DLL from the Windows CE Designer path, and carry a copied-back AddinName into the Windows Forms step.